When the REC (credit) read finds no documents in its window, the service answers "00" with empty lists instead of the "no documents" code "02" that PED, FAC, DEV, DEB and DES return. Callers cannot tell an empty REC result from a successful one. REC should answer "02" when there are no credit documents, consistent with the other document types.

In the credit read, lRow counts the credit documents pulled from reg2009. When it is zero, the code builds the "02" response from RESPUESTA_EN_0 and assigns SALIDA. It then keeps going: it falls into the loop and into the later child queries, and the bank list is still read. By the end, SALIDA has been overwritten with a "00" response whose lists, except the bank list, are empty. The test documents this as a REC quirk and expects "00". The cause is simply that the empty branch never exits, so its result gets replaced.

The fix I'll make is to return SALIDA right after serializing the "02" response. I could instead try to guard the later assignment so it does not overwrite the code. But every child query filters again through the same reg2009 criteria, so nothing useful remains to read, and an early return is simpler. It also skips the bank query. The comment above lRow has to change to say that with no rows the other lists, bank included, are not read and 02 is returned.

For the test, the REC case in the theory should expect "02" like its siblings, and the comment about REC answering "00" goes away. After sacarDeLaVentana moves the documents out of the window, the test should confirm that REC's respuesta equals sinDocumentos.